Three doc comments in the native interop class describe behaviour that does not match how the code works: the zeroed first field of the 164-byte info block, how the chunked signing session is opened, and what happens when a file name passed to CallWithTwoStrings is null. They should describe the real behaviour so maintainers are not misled when changing the native calls.

The comment above the Marshal.WriteInt32 into infoBuffer says the native call reads the first 32-bit field before filling it. As I understand it, that field is really a flag for whether the library filled the block, and NativeResult and the free routine both check it. So zeroing it is about those readers, not the native call. The summary on ExecuteFromInput says a begin step inside EUSignData opens the session. In fact the first chunk opens it and ExecuteInPlace finishes it. The CallWithTwoStrings summary says a null name fails inside NativeBuffer. Instead it is passed to the library as a null pointer, and the library's own return code comes back.

I am only rewording the comments and leaving the code alone. The zeroing write stays, since the flag has to start at zero. The null handling stays too, because adding a null check would change the return codes callers see. Before I finish, I should check NativeResult, the free routine and the null-pointer path once more against the new wording. Nothing runs differently, so no test is needed. If one exists for CallWithTwoStrings with a null name, it should expect the library's return code.